Editing a gift package in the activity gift settings page gives it a new id. The use records that point to the old id lose their package. A save that is refused for missing rule fields also leaves something behind: the platform and an empty package with no rules are still written. An empty amount should be refused the same way. Wanted: editing keeps the package's id and replaces only its rules. A refused save, whether rules are missing or an amount is empty or not a number, shows the usual failure message and writes nothing.

Right now SaveActivitiesGifSetting takes two steps in the edit branch. It first calls ActivityGiftPackageSettingService().DeleteById on the current id. It then sets giftpacakge.id to Guid.Empty before saving, so the edited package comes back as a new row with a new id. Anything that refers to the package by id, such as its use records, then points at nothing. The rule arrays (Amount, MinAmount, Rebeat, carType, txtStar, txtEnd, MaxMoney) are read only after the package is saved. Their null check comes after that save too, so a refused form still leaves the platform and a package without rules. The existing test hides the first problem because it looks the id up again by code after the edit. The refusal test only checks that no ManJian rows exist, which an orphaned package passes.

I want all validation to happen before anything is written. I will move the reading of the form arrays to the top of the method. The save is refused unless Amount, MinAmount, carType, Rebeat and MaxMoney all arrived, and every value in Amount, MinAmount, Rebeat and MaxMoney parses as a decimal. That catches a blank MinAmount, which the current null check lets through. The start and end dates may be blank, and carType is only required to be present, not numeric. On edit I will keep the package row and its id. I will delete only its child rows through DeleteByParentId on the ManJian and discount services, then add the posted rules. I still need to check that both services have that method or add it. A transaction or a cleanup after a failure would also work, but checking first is simpler and follows what the page already does with JscriptMsg and return.

One edge case: the parallel arrays are matched by index. Arrays of different lengths are not checked here, so I will leave the insert loop as it is and keep its existing null guard.

In the tests, I will drop the re-query of the id after the edit. The count-by-code and join assertions then run against the original id. That confirms one package still exists under the same id, with its new interval, name, platform and replaced rules. The refusal test will get a second post: full rules but an empty MinAmount. It expects the same failure message, and it asserts that no ActivityGiftPackageSetting row with code G16B exists at all.